Callers of the enumerable helpers have boilerplate to write. MaxElement insists on an explicit comparer even for types with a natural ordering. Averaging a sequence of Vector3d values needs an identity selector. Both calls should work without the extra argument, so call sites stay short and readable.

MaxElement currently takes a mandatory IComparer<TResult>. Most callers probably just want default ordering, and they are forced to pass Comparer<TResult>.Default themselves. Default parameter values in C# must be compile-time constants, so I make the comparer optional with a null default. At the top of the method I replace null with Comparer<TResult>.Default, before the argument checks. A side effect is that an explicitly passed null comparer also falls back to the default rather than failing, which seems acceptable. MinElement probably deserves the same treatment for symmetry. That still needs a look.

For averaging, the existing Average<TSource>(source, selector) already does the work. A parameterless Average over IEnumerable<Vector3d> can simply forward with an identity selector, so there is no duplicated summing logic. What happens for an empty sequence depends on the selector overload, so I inherit whatever it does.

Tests should pin down three things: MaxElement without a comparer picks the largest and keeps the earliest on ties, passing null behaves like the default, and Average of a few vectors equals their component-wise mean.